When a player leaves their guild or switches to another while the guild war battle records are loading, the records that arrive belong to a guild that is no longer theirs. The history grid then throws while filling its rows. Those rows should simply stay unfilled, with no error.

In the row setup, I take nMyGuildIndex from Get_MyGuild_Index. That call returns -1 when neither entry in data.guildinfo matches the local guild, which is the case once the player has left or changed guilds. Is_Safe_Data checks only for nulls and positive IDs, not whether the local guild is one of the two entries, so the row gets past it. Get_EnemyGuild_Index then probably turns -1 into 0. After that, reading data.guildinfo[nMyGuildIndex] indexes at -1 and throws.

I will return early when nMyGuildIndex is negative, before the enemy index is computed. The row is left as it is, the same way rows rejected by Is_Safe_Data are left. I will not guess which entry is "mine", because either guess would show the wrong side's name as the player's. A test should ask for the records under one guild, switch to another before they arrive, and check two things: no error is logged, and the label "Label_GuildName" does not show the enemy name.